The client test classes each read private form fields and invoke private click handlers through their own hand-written reflection, each with its own BindingFlags. This duplicates logic that one test class already has. The tests should share a single way of reaching form internals so it stays consistent and easier to maintain.

In ClientSessionTests, Shown reads FormIM's private rescoAdvListIMOutMsg using typeof(FormIM).GetField with a class-level Private constant. Other client test files do the same inline with BindingFlags.NonPublic | BindingFlags.Instance. They fetch fields like dsGroupNameInfo, dtGroupCallList and dtDestList, and invoke handlers like mnuItmGroupCall_Click and rescoImgBtnCallOut_Click with (form, EventArgs.Empty). ClientTests already has private static Field and Click helpers doing exactly this. Those helpers use owner.GetType(), so they work for any form type. The simplest fix is to make them internal and call ClientTests.Field and ClientTests.Click everywhere. That beats adding a new shared helper class, or keeping a copy of the constant per file.

Once they are used, ClientSessionTests drops its Private constant and its System.Reflection import, and the group test file drops its System.Reflection import. The call-engine file may still need that import elsewhere, so I should check before removing it. GetType() returns the runtime type, which is FormIM or FormMain here, as before, so the tests' behaviour stays the same. The existing tests passing unchanged is the check.